The train movement and braking code is cluttered with explicit `(double)` casts on the time-step value wherever speed or distance is updated. These casts make the physics arithmetic harder to read. Remove them without changing any numeric result: acceleration, coasting, service and emergency braking (including the overspeed case), and distance travelled per tick must all behave exactly as before.

Every physics step here casts the tick length to double before using it. That covers `Interval` in the distance update and `interval` in emergency braking (normal and triple-deceleration overspeed), in the clamped acceleration toward `targetSpeed`, and in the deceleration that sets `ConsistMode` to `Mode.EmergencyBraking`. `Speed` is compared with and assigned `0.0D`, so it is probably double. The interval itself is most likely already double, which would make the casts pure noise. Even if it is a narrower numeric type, multiplying by a double operand promotes it anyway. The one case to check is whether `Physics.MaxDeceleration` or `acceleration` could be float while the interval is also float. Then the product would be computed in float before it reaches `Speed`, so I confirm those types before dropping the casts. I only remove casts. I don't reshape the ternary clamp or the zero floor, so the edge cases of overshooting the target and coasting below zero are untouched.

Related cleanups are happening elsewhere. Any cast whose removal could turn a division into integer arithmetic, such as the works-count calculation, still needs a separate look. A regression test should run a fixed sequence of ticks through accelerating, coasting and both braking paths, and assert that `Speed` and `Distance` match the previous values exactly.